Targeting is declared as an overlapping relation over HotspotEventArgs, yet its events are targeting events. The generic argument should match the event args the relation actually raises, so that the type stays consistent for callers. The constructor docs also misspell "TargetingEvent".

Targeting derives from AbstractOverlappingRelation<HotspotEventArgs>, which is probably a leftover from copying the hotspot relation. Its handlers, such as overlappingEnded, are TargetingEventHandler delegates, so the base class is parameterised with args that Targeting never raises. OverlappingElementsRelation has the same mismatch: it is parameterised with OverlappingDisplayRelationEventArgs but declares its handler over OverlappingElementsRelationEventArgs. I'm fixing both so the generic argument names the args each relation really produces. I'm not relaxing the base class's constraint or dropping the parameter, because the generic carries meaning only if it is accurate.

I still need to check that TargetingEventHandler's signature uses TargetingEventArgs, and that nothing in the base class depends on the old argument type. I'm also fixing the "TargeringEvent" typo in both constructor summaries. In the other file I'm removing the explicit IPositionable2D casts so it calls Overlap.Of(element1, element2) directly. Whether that call compiles depends on how element1 and element2 are typed, so that needs a look. A compile check, plus a test that a Targeting subscriber gets TargetingEventArgs when the element enters and leaves the area, would lock the behaviour in.